Two installer tests each build their own folder holding only Outlook's library for MONO_PATH, copying the same file by hand. The duplicated setup should live in one shared place, so both tests find Outlook's library the same way and stay in step.

Right now the setup test makes a fresh folder with TestPlace.NewFolder, copies Microsoft.Office.Interop.Outlook.dll from strBin into it, and passes that folder as MONO_PATH to LORDEVOSetup.exe. This is how a program run outside bin finds Outlook's library, much as Windows finds it in the GAC. Another installer test does the same copy into its own folder, taking the library from AppDomain.CurrentDomain.BaseDirectory, before it runs LORDEVOSettings.exe. Both copies do one job, and they can drift apart.

I'll put a static OutlookLibraryFolder helper on ProgramRun, which both tests already use, and call it from both places. It copies from BaseDirectory. That is probably the same folder as strBin here, but I still need to check this before I switch the setup test over. Each call still returns a new folder that holds only the library, so the installer's own files are still not reachable through MONO_PATH. ProgramRun needs System.IO for this. Both tests must still pass with the library loaded from that folder.